When a user replaces a field image with a picture smaller than the size expected for that image type, loading the sprite breaks, because the sprite rectangle reaches past the texture's edges. Smaller replacement images should load and show at their own size.

Right now the loader reads the file bytes and gets a fixed rectangle size from GetRectSize(type). It builds the sprite Rect from that size before it calls texture.LoadImage. Sprite.Create is then given a rect that may be larger than the texture it decoded. For a field image replaced by a smaller PNG, the rect falls outside the texture bounds, and Sprite.Create probably rejects it. The fixed size was set up front, so the real image dimensions were never part of it.

The fix is to load the image into the texture first. Then I clamp each side of the rect to the texture's actual width and height with Mathf.Min, so a larger image still gets the configured crop and a smaller one uses its full size. I considered scaling instead of clamping, but that would change how oversized images behave. The sprite pivot from GetSpriteSize stays as it is. The test should copy a small image over field.png, let the hot-reload run for some frames, and check that the field sprites report the smaller size.